The page has a system-restrictions button (cbSystem), but the tab model does not know about it. When that button is checked, the selected tab reads as Users, and there is no way to select the system tab in code. The system tab needs to be a proper tab so the current tab can be read back correctly and restored.

Right now the Tabs enum ends at Journal. The SelectedTab getter compares cs.CheckedButton against the known buttons and falls back to Tabs.Users for anything else, so cbSystem gets reported as Users. A comment there even calls out that case. The setter's switch has no case that checks cbSystem, so any caller that saves the tab and restores it later lands on the wrong page. The cause is simply that the enum is missing a member for this button.

I'll add a System member after Journal, so the existing values keep their numbers in case they are stored anywhere. The getter gets a branch that returns it for cbSystem. The setter gets a case that checks cbSystem. Out-of-range values still leave the selection unchanged. I'll drop the comments that describe the old gap. Code that switches over Tabs elsewhere, such as content loading or saved settings, probably needs a look for the new value. A test should check that setting SelectedTab to System checks cbSystem and reads back as System, and that Users still round-trips.